When the legacy property-defaults behavior is on, the resize-zero indicator is still written to designer files and stored forms even when it holds that mode's default value, and not when it should be. Only non-default values should be written. The touch keyboard show and hide calls should also read clearly.

The touch keyboard methods call `global::NativeMessages.m_j` (posted through `BeginInvoke`, so the keyboard appears after the current message) and `m_k` (run on the caller's thread). Those names are unclear and say nothing about what they do. I want to call them `ShowTouchKeyboard` and `HideTouchKeyboard`, with no `global::` prefix. That matches how the related code in another file now uses `NativeMessages.KeyDown`. The behavior stays the same: show is deferred, and it needs the window handle. I still need to check that plain `NativeMessages` resolves to the same type here and not to a same-named type in the `FarPoint.Win.Spread` namespace.

The real bug is in the should-serialize check for `ResizeZeroIndicator`. When `LegacyBehaviors` includes `PropertyDefaults`, it compares against `Basic`. The comment says stored forms and designer files leave out the default value, and under this mode that default is probably `Default`. So the comparison should be against `Default`. The non-legacy branch still compares against `Enhanced`. A test should check three cases:
- With the legacy flag set, a value of `Default` is not serialized.
- With the legacy flag set, `Basic` and `Enhanced` are serialized.
- With the flag cleared, `Enhanced` is not serialized.